Two sequencing behaviours of the director system have no tests. The first is that when a sequence starts another sequence, it should stay on that direction until the inner sequence ends and only then move on. The second is that a direction that runs several directions at once should follow whichever finishes first and stop the others, so the losing branch never carries on. Scripted scenes depend on both behaviours. Without tests, a regression in either would only show up as subtle timing bugs in gameplay. I want tests that pin both behaviours down.

The director tests already build sequences from helpers such as NewSequence, Dir, Chain and Const. They drive frames through EngineLoop.RunFrame and EngineLoop.RunSeconds, and they check state through controller.IsSequenceRunning and CurrentDirection. Nothing currently covers StartSequence blocking on its child sequence, or MultiDirection racing its branches. I am adding tests only. The production code for these directions probably already behaves this way, but I still need to confirm that as I write the assertions.

For the nested case, the inner sequence holds on a GameEvent and then exits. The outer sequence starts the inner one and then sets a BoolVar. After one frame, the inner sequence should be running and the outer sequence's CurrentDirection should still be the StartSequence direction. That is the real check that the outer sequence waits rather than falling straight through to the next direction. Raising the event and running one more frame should end the inner sequence and set the flag. One edge to keep in mind is whether the continuation happens in the same frame the inner sequence exits. The assertion assumes it does within that one frame, so if the test fails there, it is a genuine behaviour question and not something to paper over.

For the race, I use two branches: a HoldForEvent and a WaitForSeconds of 1 second, each chained to its own flag setter. After running 1.5 seconds, the timer branch should have won. Raising the event afterwards is the important part. If the losing hold were not stopped, it would still react to the event and set its flag. So I assert that byTime is true and byEvent stays false. I pass the list of directions as a List<Direction> through the Dir field setter, which assumes the helper assigns arbitrary field values. Each test calls Reset first so event and loop state from other tests cannot leak in.